After the opening, the game now shows a quest-page tutorial ("Finish quests") and tells the player when a hero can level up and evolve. The hero tests still assume the old flow, so they tap into these windows and then check the wrong screen. The scripts need to get past both tutorials so the tests reach the hero list again.

Today the HEROES script waits for "Heroes climb", taps OK and waits 30 frames. Then it taps the footer button at -90 -890 and waits 10 frames. A new account now lands on a quest tutorial whose text includes "Finish quests", and the hero page opens with its own window reading "Level up and evolve". With the old timing, the footer tap and the row taps would land on those dialogs. I'll wait for each text, give it 15 frames to settle, and dismiss it with the same tap 0 -350 that the opening uses.

Waiting on the text with until is better than a longer fixed wait, because it stays stable at any speed. The other page tests (shop, bag, mail, options, battle) need the same quest-tutorial step too. ROW0, CLOSE and the level buttons stay as they are. The hero tests should still pass against the list rows once both tutorials are dismissed. Each tutorial should also show only once per account.